The quest gate in the story scene is created under the name "GateDoor". That name is too generic and does not show that the gate is tied to the coin quest. Rename the object to "QuestGate" so scene lookups and tests refer to it clearly.

In the story setup, StoryThing(story, "GateDoor", 0) creates the gate object. It gets a Door with an Animator, questProgress_open set to true, and a QuestStepOnOpen for "Collect the coins", with id "gate-door". Only the object name needs to change. The id "gate-door" is a separate identifier and I'm leaving it as it is, so anything keyed on the id probably keeps working. I'm not touching the Door or quest configuration either.

Code that finds the object by name must change with it. StoryTests calls Find("GateDoor") after Use(0) to check the Animator's "open" bool, and that call becomes Find("QuestGate"). I should still search the project for other string lookups of "GateDoor", such as scene references or other tests, because a missed one would fail at runtime and not at compile time. The updated story test should confirm two things: the gate is found under its new name, and its "open" bool is true once the coins are collected.